The staff chime window at the front desk still shows its prompts through its own dialog class. Other front-desk and back-office windows are moving to one shared message-box helper, so this window looks and behaves differently from the rest. These prompts are the missing staff card number, the unknown card number, and the chime-out and chime-down confirmations. They should use the same shared prompts as the rest of the app, with the same wording and the same yes/no outcome. The window also has a leftover table-refresh helper to tidy up.

Today the staff chime handler trims the card number from TzxTextBoxExStaffNo. If the number is empty, it shows "请输入员工号牌！" and returns. If EmployeeManager finds no staff record, it shows "员工号牌不存在！", selects the text and returns. For chime out and chime down it asks through WindowDialogs.ShowQuestion. It calls chimesForUpOutEmpInfo or chimesForDowOutEmpInfo only when the answer is true. All four prompts go through WindowDialogs, while neighbouring windows now use MessageBoxHelper in place of TzxMessageBox, WinNormalMessageBox and AlertModel. I could keep WindowDialogs as a thin wrapper, but then two prompt styles would stay side by side. A direct switch is simpler.

I keep the texts, the "提示" title and every early return the same. MessageBoxHelper.ShowQuestion is already used as a plain bool elsewhere, for example `bool flg = ...` in the guest room window. So the `if` checks around the confirmations keep their meaning: declining still sends no chime. The flow after each prompt does not change either, and that includes the SelectAll on an unknown card.

I am also removing the private refreshTableStatusTask wrapper around TaskServices.RefreshRoomTableStatusTask. startRefreshTableStatus still awaits refreshTableStatusTask, so the name has to resolve somewhere else. I still need to check that another part of this partial class provides it, or the build breaks. Tests should confirm four things. An empty card shows the prompt and does no lookup. An unknown card prompts and selects the text. Declining either confirmation leaves the staff state unchanged. Accepting calls the matching chime service once.